The code that saves the MPR window's view and later restores it keeps its snapshot in fields with misleading names. The "have we saved a view" flag is called IsZooming, and saved values sit in fields named after zoom, pan, scale, slice spacing, pixel spacing and per-pane camera or dirty state. As a result, a line like "crosshairX = ViewportWidth" looks wrong even when it is correct, and a real mismatch would be hard to spot. I want these fields named for what they hold, so save and restore can be checked against each other at a glance. Behaviour must not change.

SaveViewState in MprWindow copies the live view into a set of fields. These are the crosshair position, the crop fractions and centres, window width and level, the nine axis components, whether the volume's crop was on with its six bounds, and ten per-pane arrays. The restore method copies them back. It first pushes an undo state, hides OverlayBorder when a view was saved, and returns early with a status message when nothing was saved. The pairing is consistent today, but only SavedCrosshairY and SavedAxis0X are named for their contents. Everything else borrows names like PanX, MinZoom, CropSize, PixelSpacingY, WorldOriginX, PaneDirty or PaneLastUpdate, and the "saved" flag is IsZooming. The crop-enabled flag is IsLayoutDirty, which even needs a comment to explain it.

The problem is purely readability. To confirm that CropCenterZ comes back from ScaleX, you have to go to the save method and find that ScaleX was written from CropCenterZ. Any future edit that adds or reorders a field could easily pair the wrong two without anyone noticing. I want each field named after its source with a Saved prefix, for example SavedCrosshairX, SavedCropFractionY, SavedWindowLevel, SavedCropMinZ and SavedPaneFlipV. The flag becomes HasSavedViewState and the crop flag becomes SavedCropEnabled. The reset path that clears IsZooming should then clear HasSavedViewState.

I could instead gather the snapshot into its own type and copy it as one value. That would be tidier, but it changes more structure than needed. The pane arrays would need their own handling, and the review would stop being a simple one-to-one rename. Renaming keeps every assignment where it is, so each line can be checked by eye: the left side and the Saved-prefixed right side should name the same thing. The SetCrop call then reads as min and max X, then Y, then Z. That matches the order in which the save method reads CropMinX, CropMaxX, CropMinY and the rest.

The main risk is that some of these old names may also be used elsewhere with their literal meaning. PanX, ZoomLevel, ScaleX or the Pane* arrays could be touched by real pan or zoom code. I need to find every reference, declarations included, before renaming. If a field turns out to serve two roles, that is a separate bug, and I should not rename over it blindly. The declarations and any other readers, such as wherever IsZooming might be checked for UI state, have to move together. Otherwise the build breaks or, worse, a same-named leftover silently takes over.

Behaviour should stay the same. The undo push still happens before the early return. OverlayBorder is still collapsed only when a snapshot exists. The crop is reapplied only when one was recorded and the volume exists; otherwise it is cleared. The pane loop still runs over three panes.

A test should save a view, change every restored quantity, and restore. It should then assert that each value returns exactly: crosshair, crop fractions and centres, window width and level, all axis components, and all ten per-pane arrays for each pane. It should cover the case where the crop was on at save time, with bounds restored in the right order, and the case where it was off, with the crop cleared. It should also check that restoring with no snapshot posts the status text and returns, and that the reset path leaves no snapshot, so a restore right after it takes the early return.